File sizes come out wrong near unit boundaries. For example, 1,020 bytes shows as "1 KB" although it is under a kibibyte. A zero-byte file shows an empty size. Sizes should switch units exactly where the 1024-based divisors begin, and zero should read "0".

The formatter picks a unit with decimal thresholds (1000, 1000000, 1000000000) but divides by binary ones (1024, 1048576, 1073741824). Between 1000 and 1023 bytes it therefore reports KB, and the quotient is below one. It also uses strict greater-than, so exactly 1000 bytes stays in bytes. The fix is to compare against the same constant I divide by, with >=. That way each unit starts at one whole unit and never shows a fraction below 1. Keeping the divisors and changing the thresholds is better than the reverse, because the existing output is binary-scaled everywhere else.

The bytes branch uses "#,#.##", which prints an empty string for 0, so I change it to "#,0.##". A test should pin 0 → "0" Bytes, 1023 → Bytes, 1024 → "1" KB, 1048575 → KB, 1048576 → MB and 1073741824 → GB.